Some local variable names in the tower-defense scripts don't match what they hold. In PlatformTD, a variable called `pos` actually holds the camera's forward direction, not a position. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

In PlatformTD, a local is computed as the camera's TransformPoint of (0,0,1) minus the camera's position. That gives the camera's world-space forward vector. The copy is then translated by five times that vector in world space. The value is called `pos`, but the comment above it already says it is the forward axis. Reading `pos*5` invites the mistake of treating it as a location. I'll rename it to `camForward` at its declaration and at its one use in the Translate call.

The value could be swapped for `Camera.main.transform.forward`. That would be cleaner, but it also quietly changes semantics if the camera's transform has non-unit scale. So I'm keeping this a pure rename. The same kind of misleading name shows up elsewhere, such as `dir` holding a position and `duration` holding fade progress in CreepSpriteAnimation, so I'm fixing those alongside. No test needs to change. Placement should stay identical, parented under thisT and offset toward the camera.